The constructor's check that every OnGuard management class exists assigns each ClassPath string to a local that is never read. Compilers and analyzers flag this as a useless assignment, and it confuses readers about intent. The check should stay, with the same behaviour and the same error, but without the dead variable.

Right now the try block declares a string x and assigns it twelve times, once per management class wrapper: _segmentMC, _badgeTypeMC, _accessLevelMC, and on through _accessLevelAssignmentMC. Each assignment reads ClassPath.ToString(). The value is never used. All that matters is whether touching ClassPath throws, because the catch turns any failure into an OnGuardAPIException with "Unable to access to all objects!". So x only gives each call somewhere to put its result, and it draws unused-value warnings.

I'll make each call a plain statement. C# allows a method invocation as an expression statement, so every ClassPath.ToString() still runs, in the same order, inside the same try. The fail-early behaviour described in the comment above the block stays the same. Discarding with _ = would also work, but bare calls are simpler and read as what they are, side-effect probes. The compiler should not drop these calls as dead code, because property getters and ToString can have side effects. A test only needs to confirm that construction still throws OnGuardAPIException when one class is missing from the namespace, and succeeds when all twelve are present.